The add-in's text helper, UiText, is hard to work with. It sits in an unclear namespace, bg, and most of its accessors have short, meaningless names such as Bu, BK, aV or Bx. Some even mislead: the accessor returning "<All Categories>" is called TabTitle. Tests and callers have to alias the class in and can't tell from a call which text they use. Every accessor should have a name that says what its text is for, and the class should live in the add-in's own namespace, so the code and its tests read plainly.

Today UiText is a static class in namespace bg. Its accessors return fixed strings: request names, category list entries, list placeholders, result fragments and messages. Most of their names say nothing about the text. The test file reaches the class through a using alias, UiText = bg.UiText. Its assertions read like UiText.Bc() + "Share" + UiText.BD() or UiText.Bx(), so a reader must open UiText to learn what any assertion checks. Worse, the category tests pick "<All Categories>" through TabTitle() and "<Current Selection>" through RibbonTabName(). Those names point to the ribbon, not the category list, and anyone who trusts them is misled.

The root of it is the naming and placement, not the behaviour. The strings are right; only the way they are reached is unreadable. So I rename each accessor after its purpose and keep every returned string as it is. AllCategories and CurrentSelection cover the category entries. NonePlaceholder, NoSourceParamsPlaceholder and NoTargetParamsPlaceholder cover the list placeholders, and CombinedValueSeparator covers the text that joins combined values. The result fragments become ValueWritten, KeptValue, OverwriteOff, ElementCountWritten, QuoteEnd and ExtendedResult. I also move the class into namespace RvRoomLink. The test classes live in RvRoomLink.Tests, so normal namespace lookup finds UiText with no alias, and the using alias line can go.

I could keep the old names and add descriptive wrappers beside them, or add an alias per call site. Either way the class would carry two names for each text, and the unclear ones would keep spreading. A clean rename is only a bit more work, because every caller is in this solution and the compiler flags each one I miss. While renaming I also drop the block of property-name accessors (Br, BS, Bs and so on), which return strings like "SelectedLink" and "UseFilters" for change notifications. The view models that raise those notifications probably need to switch to nameof on the real properties, and I still need to check each one so no notification ends up with the wrong name. The class summary should stop listing property names once they are gone.

A few accessors probably return the same text under different names. In the other test file, what was ay() in one place and Bg() in another both become ValueWritten, and aZ() becomes QuoteEnd, the same name I use here for what was av(). Before merging any of them I need to confirm the old strings really are equal. If two differ even slightly, merging them under one name would change a message or break a result comparison. Where they differ, they need separate names.

Much more than this test file has to change. The other test file uses the same alias and old names. The DataFactory extensions use UiText for dialog captions, messages, transaction names and the results sort property. Any view model that used the property-name accessors has to change too. Any file that imported bg needs that import removed or replaced. The transaction names and the sort property name matter at run time, so their values must not change in the rename.

The tests should pin that behaviour holds. Category picking by the all-categories and current-selection entries still yields the same element ids. Placeholders appear when the source and target lists are empty, and "<None>" sorts first ahead of the real names. Combined text values are joined with the separator, and result strings are built from the same fragments around the parameter name. These assertions go through the accessors, so they would still pass if a string changed value. One or two checks against literals, such as "<All Categories>" and "<None>", would catch a rename that slipped and changed a value.